The web addresses the program talks to are hard-coded in several places. These are the country-table update version check and SQL download, the eQSL ADIF upload, and the QRZ and HamQTH call-book lookups. When a service moves, or someone wants to point at a mirror or a test server, the code has to be changed and rebuilt. These addresses should be configurable settings with the current values as defaults, and the program should behave exactly as it does today unless someone changes them.

Today CheckCountryUpdate builds its version-check address and its SQL-script download address as literals. It then compares the fetched version number with the stored pske_country_update value and, if the user agrees, runs the downloaded script. FlushADIFSymbols escapes the ADIF text and prepends a literal eQSL importADIF address together with the "?ADIFData=Test%20upload%20" query. clsQRZXML and clsHamQTH each hold their own literal dburl. The settings class already carries HelpURL and VersionURL, so the natural fix is more public string fields beside them, defaulting to the same literals, and reading those through mySettings. SolarURL also gets a default, since it currently starts empty.

The eQSL setting should hold only the endpoint. The query string is still added in FlushADIFSymbols, so someone editing the setting must not include a "?". I'll note that in the settings comment. In clsHamQTH and clsQRZXML, dburl is a field initializer, so it reads ClsGlobal.mySettings when the object is constructed. mySettings therefore needs to be loaded before those classes are created, and I should check that it is. In clsQRZXML I'll also wrap the stream from wc.OpenRead in Using so it gets closed. Tests should confirm that the defaults reproduce the exact old addresses and that the eQSL URL comes out as the endpoint plus the unchanged query.